The default value for the allowed TLS versions setting in the FTP destination plugin lists SSL30 twice. It works, but it reads like a typo and hides what was meant. The default should name each version once, so the intended set is clear.

When no "AllowedTlsVersions" value is stored, TlsVersionSetting() returns a default that ORs TlsVersion.SSL30 in twice, along with TLS10, TLS11 and TLS12. TlsVersion is a bit-flag enum, as the doc comment says. ORing the same flag twice adds nothing, so the default already equals SSL30 | TLS10 | TLS11 | TLS12. The duplicate does no harm at runtime. Its cost is that a reader may take it for a mistyped second version, perhaps meant to be another flag.

I will drop the extra SSL30 and leave the rest of the set alone. Changing which versions are allowed would change behaviour for existing users. That is a separate decision and not part of this cleanup. Nothing else needs to change, because the value is identical. The setter still compares against the same result, so it will not persist anything new. A test could check that the default with no setting stored is exactly SSL30 | TLS10 | TLS11 | TLS12.